When X1 reporting is switched on, the show report sent to the Android side as SNCCTopOnShow always says the ad type is REWARD_VIDEO, even when an interstitial was shown. The click report's type also does not come through as a readable name. Both reports should carry the real type of the ad that was shown or clicked, so that interstitial and rewarded traffic can be told apart downstream.

In X1Manager's show handler, SNCCShow already gets the ad type as type.ToString(). The SNCCTopOnShow call after it passes the literal "REWARD_VIDEO" as its second argument, so every interstitial show is reported as a rewarded video. That literal probably dates from when only rewarded videos went through this path. The click handler passes type as it is, not as a string, so the Android side receives an enum value rather than a type name. The fix is to pass type.ToString() in both places, matching what SNCCShow does. Mapping the enum to a separate set of strings would be another way, but the existing calls treat the enum name as the wire format, so I keep that. I'll also add "type" to the comment that lists what SNCCTopOnShow carries.

Nothing else in these handlers changes: the X1blocked guard, the argument order and the log lines stay the same. A test should turn X1blocked on, watch and click a rewarded video, then trigger an interstitial. It should assert that SNCCClick logs REWARD_VIDEO, and that SNCCTopOnShow logs REWARD_VIDEO for the rewarded placement and INTERSTITIAL for the interstitial placement. Finally it should turn X1blocked back off so later tests are unaffected.